The Chinese herbal drug edit form no longer builds against the current shared enums. The dictionary-type enum now uses English, grouped names instead of the old Chinese member names. The fee-type classify value the form filters on has also changed, and some namespaces the form imports are no longer needed. The form should build again and keep working as before. Its dosage form, unit, pack unit, drug type, item grade and drug quality pickers should still load the right dictionaries. The fee-type picker should still offer the Chinese-herbal fee types.

In its setup method the form ties the drug name to the mnemonic box. It binds the dosage form, unit and pack unit grids, and the drug type, item grade and drug quality combo boxes, through `EmDictType` members with Chinese names. Herbs use their own dosage-form and unit dictionaries. The fee-type grid is filtered with `EmMedFeeTypeClassify.药品` plus `IsDrugCN`. The shared `EmDictType` has been renamed to prefix-grouped members, so those references probably no longer resolve. The sibling edit forms are already moving to the new names: `Drug_Type`, `Drug_Quality`, `MedItem_Grade` and so on.

I map each binding to its new member by meaning, not by spelling. The herbal dosage form goes to `Herbs_DosageForm`. Both unit grids go to `Herbs_Unit`, so the unit and the pack unit still share one dictionary. Drug type, item grade and drug quality go to `Drug_Type`, `MedItem_Grade` and `Drug_Quality`, the same names the western-drug and material forms use. I won't point herbs at the western `Drug_DosageForm` or `Drug_Unit`. That would compile, but it would quietly show the wrong lists.

The fee-type filter is the delicate part. The other forms now pass `(int)EmFeeTypeClassify.<member>` to `arg.Classify`, so I do the same here with `默认费别`. A comment in another form says classify 0 lists the fee types that are not split by class. I probably want that for the main fee-type field, but I should confirm that `默认费别` really has that value. `IsDrugCN = true` stays, so the list is still cut down to herbal entries. The comment above it about drug classes deserves a reread once the value is settled. I also drop the imports that nothing in the form uses any more, such as the Dapper quick-query and imaging namespaces. Other forms are switching some namespaces to `using static`, so I check that nothing here relied on those.

A test should open the form and check that each grid and combo box asks for the expected dictionary type. The two unit grids must both use the herbal unit dictionary. The fee-type grid should return herbal fee types that match the old behaviour. A full build confirms that no stale Chinese enum member is referenced anywhere else in the project.